There is a helper that maps a single point of a RectTransform into the UI root's local space. Nothing similar exists for a whole rect. Callers that need the area a rect covers in canvas space, for example to check bounds or lay out overlays, have to map corners and combine them by hand.

GetPointInUICanvas already maps one local point of a RectTransform into UIRoot's local space through a matrix. A rect's area in canvas space is not just its min and max corners mapped, because a rotated or mirrored hierarchy can swap or skew them. So I map all four corners of rect.rect with that same helper and take Vector2.Min and Vector2.Max per axis. That gives an axis-aligned range that holds even under rotation or negative scale. I seed min and max with the mapped r.min and fold in the other three corners. That way I don't need sentinel infinities, and a zero-size rect still returns a valid degenerate range.

I'll return both results through out parameters, matching the static style around it. No existing callers change. A test should check three cases. An unrotated child should give exactly its mapped corners. A 90° rotation should still give min ≤ max on both axes. A mirrored parent (negative scale) should produce the same range as the unmirrored one.